The Material class names its texture path field `TexFieName`, a misspelling of "file name", and the constructor parameter and callers repeat it. This makes the exporter code confusing to read and search. Please rename it to the correct spelling throughout, with no change in behaviour.

Today `Material` exposes a public field `TexFieName`. Both constructors set it to an empty string. The parameterised constructor then replaces it with the `texFieName` argument only if `File.Exists` reports that the file is there. The misspelling spreads beyond the class. The `CreateMat` methods in the export forms take a parameter spelled the same way, and the binary writer calls `writer.Write(M.TexFieName)`. Since the field is public, renaming it to `TexFileName` breaks every reference until each one is updated. That covers `CreateMat` in both forms and the writer, and any other reader probably needs a search as well.

I am renaming, not adding a correctly spelled alias property. An alias would leave two names for one value. The name never reaches the serialized output, because the writer writes only the value, so the byte layout does not change. One thing needs a look: whether a script calls `CreateMat` by named argument, since the parameter name changes too. A test should check that an existing file path is kept, that a missing path gives an empty string, and that the written material bytes are unchanged.